The device reset sequence does not reliably stop when a parameter write fails. Each step is supposed to run only if every earlier write succeeded. Today the next step starts before the previous write has finished, so a failed write is often noticed too late or not at all. The reset then carries on: it loads or saves parameter sets, deletes the logbook or re-enables the controller on a device whose earlier step failed. Each write should finish and report its outcome before the next step decides whether to run, so the sequence stops at the first real failure.

The reset routine is a chain of steps. First the controller is inhibited by writing 0 under InhibitController. Then come, as selected, removing protection on 203D:0 and 203E:0, loading the saved or OEM set, loading factory settings with or without comm parameters, saving the set, deleting the logbook, and finally enabling the controller. Every step goes through WriteValueForParameter, and the step after it checks `this.resetErrorEnum == ResetError.None`. The comments in the routine say this gating is the whole point: a failure of the inhibit write or of either protection write should skip everything that follows.

The helper is declared `async void`, and its own summary admits the problem. Callers go on before the write completes, and they read resetErrorEnum as it stands at that moment. So the gate is read before the helper can set the error. In practice the check almost always sees None and the next step runs anyway. The writes can also overlap. 203D and 203E are fired back to back, and the polling loops on 2022:4, 2022:5, 2022:1 and 2022:3 can start reading before the write that triggers them has gone out. Any failure recorded later only affects whichever check happens to run after it.

The fix is to make the helper return `Task` and await it at every call site in the routine. Its body can stay as it is: the try/catch that logs an exception and records the given ResetError, and the rule that a true result is recorded as a failure. After this, resetErrorEnum is settled when each check runs, and the writes happen one at a time in the order written. The enclosing method must already be async for these awaits to compile. It probably is, given that it polls the device between writes. I considered blocking on the write with `.Wait()` or `.Result`, but that risks a deadlock if the routine runs on the UI thread. I also considered returning a bool and setting the error in the caller. That would be cleaner, but it would touch every call site and change more behaviour than this bug needs.

Edge cases: the helper catches its own exceptions, so awaiting it adds no new exception path into the reset routine. If a write throws, the failure is now recorded before the next check, not possibly after it. Even when the 203D write fails, the 203E write still runs, because nothing checks between them. That matches the existing comment that a failure of either write stops the later steps, not the other one. The factory branches write 2022:1 once, with 0 or 1, before the write that starts the load. That first write is now also awaited before the 2022:1 write of 1 that triggers the load.

I still need to search the file and the project for any other caller of WriteValueForParameter outside this routine. Once it returns a Task, an un-awaited call compiles with only a warning and would keep the old fire-and-forget behaviour. The helper's summary comment also needs rewording, so it no longer says callers proceed before the write completes.

A test should use a fake parameter writer that completes after a delay and reports failure on one chosen address. It should check that the matching ResetError is recorded and that no later write or poll is issued. A failing inhibit write in particular should leave the controller-enable write untouched. A second test should check the order of writes and that each one finishes before the next begins.